Searching for patient cases by name or for material assets by file name fails, or returns wrong results, when the search text contains characters such as &, #, + or spaces. User-typed values are put straight into query strings. Any search text should reach the server intact.

Today SearchPatientcase interpolates searchText directly into the query string after name=, and SearchMaterialAssetByFileName concatenates fileName the same way. If a user searches for something with an ampersand, the server sees a second parameter. A hash cuts off the rest of the URL as a fragment. A plus is probably read as a space. Non-ASCII names depend on however the HTTP stack happens to encode them. The fix is to pass each value through Uri.EscapeDataString before building the path. That function encodes every reserved character, so it suits a single query value. The caseType value is an int cast from the enum, so it needs no escaping.

The generic query builder in the accessors has the same flaw. It appends property values raw, so it gets the same escaping, with a null value turning into an empty string. Other hand-built paths in this client probably need a look too. A test should confirm that a search text like "a&b c#1+ü" produces a path whose name value decodes back to exactly that string. It should also check that plain text is unchanged.